This panel control's source has some small readability problems that I'd like cleaned up with no change to how it renders or behaves. In OnPaint, rectangles get copied and converted for no reason before use. Some local names don't say what they hold: a measured text size is called "textHolder" and the validated angle value is called "tmp". The EdgesColor property's documentation comment has a typo, "Egdes". These make the code harder to read and the generated docs look sloppy. The painting output and the Angle setter's behaviour must stay exactly as they are.

OnPaint builds its working rectangle by calling new Rectangle with DisplayRectangle's Location and Size. Rectangle is a value type, so reading DisplayRectangle already gives an independent copy. Mutating rect.Height and rect.Y later therefore never touches the control. Later the client fill wraps rect in a new RectangleF built from its four fields. Graphics.FillRectangle has an overload that takes a Rectangle, and these integer coordinates fill the same area either way. So I can assign DisplayRectangle directly and pass rect to FillRectangle as is. One thing to keep in mind: rect is mutated after the client fill for the caption. The fill still sees the full rect because it runs before those adjustments, and plain assignment doesn't change that ordering.

The renames are purely local. textHolder holds the result of MeasureString, so textSize describes it better. The vertical-centring arithmetic stays exactly as it is, including the +1 and the integer cast. In the Angle setter, tmp becomes angle. Its control flow stays identical. It starts from m_Angle, converts the value with Convert.ToInt16, and returns early if the result is below 0 or above 359 or if the conversion throws. Otherwise it assigns m_Angle and invalidates only when m_UseGradient is set. I'm deliberately not restructuring that try/catch. This is a readability pass, not a behaviour change. The last fix is the typo in the EdgesColor summary.

None of these names are public, so no other files need edits. A test should confirm the Angle setter still keeps the previous value for inputs such as -1, 360 and values outside the Int16 range, and accepts 0 and 359. A paint comparison, if one exists, should produce identical output for a caption height of -1 and for a positive caption height.